An episode object can't be created from an episode ID or from a database row, so every caller has to fetch and map the data by hand. Callers need to build an episode from an ID, which loads it if it is stored and otherwise keeps just the ID, or from an existing row. This should work the same way profile objects do.

The episode class already has InitEpisode, which maps a row into the fields. Its comment says it takes column 0 as the episode ID and expects mRating to already hold an instance, because it assigns that object's members. So any constructor I add has to create the rating first. I'll write a parameterless New that sets mRating to a new clsCCVRating, and have the other two chain to it with Me.New(). The ID constructor stores mEpisodeID first and queries Episodes with the parameterized OpenRecordSet and @p0, not by concatenating the ID into the SQL. If no row comes back, it exits and leaves mIsInDB false. The row constructor calls InitEpisode and sets mIsInDB true. This mirrors the profile constructors.

Because SELECT * is used, InitEpisode's column-0 assumption depends on EpisodeID being the first column in the Episodes table, which I still need to check. A test should check three things: an unknown ID gives an object with that ID and mIsInDB false, a stored ID loads the row, and the rating is never Nothing.